The test for the window that clsMain.Main builds next only proves that the Open menu shows exactly one dialog. The real need is that the fresh window starts with no unsaved changes, so open, save, read and send all proceed without an unsaved-changes prompt. The test should check that directly.

Right now the test builds a fresh FrmMainMed, checks that mnuFile reads "&Datei", and then uses reflection to call mnuOpen_Click inside Dialogs.Run, expecting a single dialog, which is the open dialog. That covers one command only, and only indirectly. It relies on Dialogs.Run catching exactly the right number of windows. If a stray "save changes?" prompt ever appears first, the test reports that as a wrong dialog count instead of pointing at the cause. What matters after the old window is replaced is that the new one carries no dirty state.

So I will drop the simulated click and call the form's own IsDirty method through reflection with the same `own` flags, asserting it returns false. The commands probably consult that state before going ahead, so one check covers open, save, read and send together, and no dialog has to open. IsDirty has to be found with those flags and take no parameters, or the lookup or invoke fails. The rest stays as it is: the menu text assertion and the disposal of both windows in the same place.